The confirmation prompts for changing and deleting optional fields describe the operations inaccurately. The change prompt claims every record in the company database is touched, and the delete prompt mentions only the selected tables. Users need wording that matches what actually happens before they confirm.

ConfirmChangeDlg and ConfirmDeleteDlg each pass a fixed sentence to the ConfirmDlg base constructor. The change text says the optional field is altered in Common Services and in every record of the company database. That reads as if a value change hits everything. In practice a new value goes only into the selected tables, while a new length goes into Common Services and every table using the field. The delete text says fields are removed from every record of the selected tables. It leaves out that deletion reaches every table holding the field, and that Common Services is included only when the user ticks that option.

The fix is to rewrite the two strings and keep the class structure and the base constructor call as they are. Adding logic to build the text from the current selections would be heavier than needed. ConfirmRenameDlg's text probably deserves a check for the same kind of drift. Any test would only need to assert the exact prompt strings.